Calls that close another module's screen in SquareDanceUI pass a bare numeric screen index, here 0 for the ImproveSelf module. Nobody reading it can tell which screen is meant. Other calls across the codebase do the same. The ImproveSelf close should name its screen so that the intent stays clear and survives any renumbering.

After starting auto-navigation to the NPC, the click handler closes the Activity module's screen 0 and the ImproveSelf module's screen 0, then closes itself. For ImproveSelf, 0 is the main screen. A literal gives no hint of that, and if the module's screen numbering ever changes, this call would silently close the wrong screen or none at all. The same cleanup is happening elsewhere, for example with LuckyDraw, Union and LeadingRole, where the numeric index becomes the module's named screen constant such as UI_MAIN. So I pass XBModuleDefine.DefineImproveSelf.UI_MAIN, which keeps the call consistent with those and adds no new helper.

I need to confirm that DefineImproveSelf.UI_MAIN exists and is probably 0, so behaviour does not change. I'm leaving the Activity close at 0 for now, since I haven't verified that it has a matching constant. Because behaviour should be identical, a test only needs to pin that clicking the item still closes the ImproveSelf main screen along with this UI.